When a raster image is loaded, the X and Y scale factors typed in the later steps are not applied to the image that was just added. They go to the previous entry, or fail when it is the first image. Also, the temporary copy's name comes out wrong when the source path uses forward slashes. Scale factors should apply to the newly added raster, and the copy should work with either separator.

After `AddNewEntRaster`, three places work out the new raster's position as `entRasters.GetCount - 1`. The later two then pass it to `EntRasterByIndex`. The comment says the raster is found again as the last one in the list, but `GetCount - 1` only means the last one if indices start at zero. The wrong-target symptom suggests `EntRasterByIndex` is 1-based, though I still want to check its implementation. If it is, `GetCount - 1` reaches the second-to-last entry, and with a single raster it asks for index 0. So all three assignments become `GetCount`. I keep the "nothing added since step 1" assumption as it is.

The temp copy name is built with `ThpTempDir & "\" & …` and `Substring(LastIndexOf("\") + 1)`. With a path like "C:/maps/a.tif", `LastIndexOf` returns -1. The whole path is then glued after the length prefix, which gives a name with separators and colons inside it. `IO.Path.GetFileName` splits on either separator, and `IO.Path.Combine` does not double a trailing separator on `ThpTempDir`. The "13a.tif" naming (full path length followed by the file name) stays the same. The same temp-name expression in the sibling reload code needs the same treatment so both agree on the copy's name.

A test should load one raster into an empty list and set scale X and Y. It should check that `FattScalaX`/`FattScalaY` land on that raster. Adding a second raster should still hit the new one. A forward-slash source path should produce the expected temp file name.